Some local variables in the mod's UI-building code have names that don't match what they hold. A pause-menu hat icon lives in a variable called "chip". Overlay cells use names like "blueOutline" for a white outline and "c1" for a text rect. These names mislead readers, so rename them to describe their contents, with no change to behavior.

In the pause-menu setup, the header gets a child GameObject named "PauseHatIcon". It carries a RawImage assigned to _pauseIcon and a RectTransform anchored left-centre. The local holding that GameObject is called chipGo, which suggests a chip or badge rather than an icon. I'll rename it iconGo so it matches iconRt and the object's name. The rename has to cover every use within the block: the SetParent call, the AddComponent, and the GetComponent. Nothing outside the block refers to the local.

The same cleanup applies to the overlay cell code. There, blueOutline actually has a white effect colour, so it becomes cellOutline, and c1 becomes summaryRT to match cellRT. These are pure local renames, so anchors, colours, offsets and hierarchy stay the same. No test is needed beyond confirming that the project compiles and the pause header icon still shows in the same place.